Writing a string or date through a fixed field's setter has no effect. Nothing reaches the record, so values sent as JSON for text and date columns are lost. These setters should store the given value so that reading it back returns what was written.

Today the _STRING/_FLAGSTRING and _DATE branches of the fixed field setter only read. They call GetFixedString and GetFixedField16, work out a local, and drop it, so value.Value is never used and the record stays as it was. The fix is to turn each read into its matching write. For text I convert value.Value to a string, pad it with '\0' to FieldSize, encode it as ASCII, and write FieldSize bytes one at a time with PutFixedField8. A longer string is cut, because only the first FieldSize bytes are written. For dates I take value.Value through Convert.ToDateTime, subtract 1900-01-01 from its Date part, and store the day count with PutFixedField16. That is the same 16-bit count from the same base date that GetValue decodes.

Some edge cases remain. Non-ASCII characters encode to '?'. A date before 1900, or more than 65535 days after it, makes Convert.ToUInt16 throw. A test should write "BARN" into a six-byte field and read "BARN" back. It should also write "2026-12-01" into the LOT Received property and read Date(2026,12,1) back.